The element editor base code refers to three node kinds (a dynamic tank, a containment structure and a grade control element) that the domain's node-kind enumeration lacks, so it cannot resolve them. Add these kinds with stable, distinct values so editing those elements works.

The enumeration currently ends at HydrographElementID = -20421, with members packed densely from -20401. None of the three kinds the editor base asks for clearly matches an existing member. Basin, ControlStructure and OperationalNode are near in spirit but not plainly the same, so I won't alias onto them. Doing so would silently merge distinct element types wherever the value is stored or compared. I'm adding DynamicTank, ContainmentStructure and RENDATIAGradeControlElement, keeping the last name as the editor code spells it even though its prefix is unclear.

I'm numbering them from -20600 rather than continuing at -20422. That leaves room for the existing run to grow without colliding, and it mirrors how the runoff-method additions sit at 20600 and up. A test should check that all values stay unique. Any switch statements or lookup tables keyed on these ids probably still need a look for the new members.